The forgotten-password email sends users the password that is stored for their account. Instead, each request should give the user a fresh password, save it to their account and mail that, so the stored password is never sent out in an email.

Right now the mail-building code fills the #Password# placeholder straight from UserDetailsSendEmail.Password, so whatever is stored goes out in the message. I'll keep the existing template and its placeholder rather than move to a reset-link flow, which would need new pages and tokens. Before the #Password# placeholder is filled, I generate a password with Membership.GeneratePassword(10, 2) and save it through the UpdateUserPassword procedure, passing user name and password as NVarChar(200) parameters on the same dbContext. Only then do I put it in the mail. I need to confirm that procedure exists and that the usings for Membership, SqlParameter and SqlDbType are in place.

The generated value contains at least two non-alphanumeric characters, and some may be HTML-significant, so I HtmlEncode it before inserting it into the body. A caveat: the password is changed before the mail goes out, so a send failure would probably leave the user with a password they never received. The test should HTML-decode the mailed password and check that it is not the old "secret". It should also check that the Users row now holds exactly that value, with quotes and backslashes escaped in the SQL. The check that only a known user gets a mail stays.